The DesignCenter Modules menu has no entries for the brand-for-burden dialog or the customer money discount panel, so neither can be opened or tried out there. Both should be reachable from the menu. The discount panel in particular must open with its categories and customers already loaded, not as an empty panel.

Today the main window builds the Modules menu from the static Modules list of tuples: a display name, a module key and a control type. Each menu item's click handler creates a ModuleTagObject and passes it to ModulesNavigator.OpenModule. Adding the two new tuples, CydeTo.UiTools.BrandForBurdenDlg and CydeTo.UiTools.CustomerMoneyDiscountPanel, makes them appear in the menu. The catch is that the discount panel does not load its own data. Its categories and customers are expected to come from whatever hosts it, and here the navigator is the only host. So after OpenModule I need to call LoadScriptMoneyType on the instance. I reach it through tag.Module with a type test, so every other module keeps the existing behaviour.

I am assuming OpenModule fills tag.Module. That needs a check. I keep the special case in the menu handler and do not add a per-module initializer hook, because this is the only module that needs it. The load probably finishes asynchronously. The test therefore clicks "Customer discounts", finds the hosted panel, pumps events until the private dt table is non-null, and asserts that it has rows.